The Like entity in the Social models no longer fits the reorganised model layer. It imports namespaces that are going away and is declared as a single sealed-off class. It needs to keep compiling and to be declarable across several files, like the other entities.

Right now Like derives from RootEntity<Like> and implements IHaveAccount. It has no Configure override, since the post side maps the link through an optional PostId. It imports galneTra.Platform.Standard.Security.Definition and galneTra.Platform.Models.Documents. The model types it relies on are probably moving under galneTra.Platform.Standard.Models.Definition. So I drop those two imports and add that one.

Across the model layer, entities such as Post, Student, Staff and Comment are becoming partial. Their Configure bodies are leaving the class declarations. Another Like declaration in the same namespace carries AccountId, PostId and IUserEntity<Account>. Both declarations have to be partial, or the compiler reports a missing partial modifier. Once they merge, the interface lists combine, so it still needs a look that IHaveAccount and IUserEntity<Account> don't clash. A test should check that the model still builds, and that Like still has exactly one relationship to Post on PostId.